The "average of live players" target point is computed at single precision even though player positions are probably carried at higher precision elsewhere. On large maps this can shift the point. The average should keep whatever precision the positions have.

When live players exist, this branch builds p by averaging X, Y and Z of each player's Move.Pos. Each average is cast to float before it goes into the constructor. The other files in this change probably widen the position components, and perhaps the type of p, to double. If so, those casts throw away precision on every component, and on a large map that is enough to move the point. If the components are still float, Average already returns float and the casts do nothing. Either way the cast is at best pointless.

The fix is to pass the three averages straight into the constructor and let the component type decide the precision. That way this spot does not need editing again if the type changes. A simpler cast to double would tie the code to one type. The rest of the branch stays as it is: an empty live list still returns null, and the comment's rule that Y is grounded unless "ground" is false still applies after p is built. The remaining casts on positions in this file and its callers still need a check. A test should place two players far from the origin, for example at large X values that differ by a fraction, and assert that the average keeps that fraction exactly.